Creating a tip whose first message-type link lists no LIUIDs and no components does not store the tip, even though the request looks accepted. Such a tip should be saved and then be retrievable by its id like any other tip.

In the tips controller, the create action builds the tip and then loops over the links built from the first message-type tip. Inside that loop it adds firstMessageTypeTip to tip.MessageTypeTips and calls Context.Tips.Add(tip). The existing comment already admits the flaw: repeated adds are harmless because the context tracks one instance, but when the loop body never runs, the tip is never added. The single save then persists nothing, so empty liuidIds and componentIds lose the whole tip. I move Context.Tips.Add(tip) out of the loop so it runs once afterwards. I keep the rest as it is, including the single save that stores the tip, its first text and all links together or not at all.

Whether firstMessageTypeTip should still be attached when there are no links needs a separate look. The controller test extends the existing fuzzy-search test. It posts a tip with empty int? arrays for liuidIds and componentIds, reads the returned id, and checks that GET api/tips/{id} returns the same id.